The number display's ordinal superscript is wrong for 11, 12 and 13: they come out as "11st", "12nd", "13rd" instead of "11th", "12th", "13th". The same happens for 111–113 and so on. Ranked positions should read correctly in-game.

Right now, when actor_superscript is set, the superscript frame is chosen by switching on digitnum, which after the loop holds the last digit. Cases 1, 2 and 3 pick frames 0, 1 and 2 (st, nd, rd), and anything else presumably falls to the th frame. The comment even says that 11 to 13 therefore get st, nd, rd, so the teen exception was simply never handled. I can fix it inside the switch expression. If number%100/10 == 1, meaning the tens digit is 1, I switch on 0 instead, which lands in the th branch. That covers 11–19 and every n11–n13, and 10 and 14–19 already got th anyway. Single-digit numbers and 21, 22, 23 stay unaffected.

Separately, the setters write to bounds[2] and this.bounds[2]. I'll change both to Bounds[2] so the width update goes through the Bounds member rather than the field directly. Whether Bounds[2] writes through to the same storage still needs a check. A test should pin 1, 2, 3, 4, 11, 12, 13, 21, 111 and 112 to the expected frames.